On Linux (running under Mono), the Ayuda button on the main form does nothing useful. It should open the help page for the current screen, just as it does on Windows, so that users on every platform can reach the help.

Today cmd_Ayuda_Click builds a path by joining Application.StartupPath, a hard-coded backslash, and the lowercased lblTitulo.Text with spaces stripped, plus ".html". It then hands that path straight to Process.Start. On Unix both steps fail. The backslash is not a directory separator there, so File.Exists probably returns false and nothing happens. Even when the file is found, passing an .html path directly to Process.Start does not reliably open it with the desktop's default viewer.

I'll build the path once with Path.Combine and reuse it for both the existence check and the launch. When Environment.OSVersion.Platform is PlatformID.Unix, I'll launch xdg-open with the page as its argument. Otherwise I keep the plain Process.Start call, so Windows behaviour stays the same. The silent no-op when the file is missing stays too.

Path.Combine needs System.IO to be imported. I still need to check that the file has that import; if not, I'll qualify the call. It's also worth checking on Linux that the startup folder holds the html files under lowercase names, because Linux filenames are case-sensitive. A test should confirm that "Cierre Caja" resolves to cierrecaja.html inside the startup folder on both platforms.